On Linux, the button on the downloads screen that should open the company's delivery folder does not reliably show that folder in the desktop's file manager. Users who have just generated a delivery need to reach the files quickly. Clicking it should hand exactly the delivery folder's path to the desktop's standard opener, so the folder opens in whatever file manager the user has configured.

The downloads form (Descargas) has btnAbrirDirDescargas, and the delivery directory comes from opening the company, as AbrirEmpresa returns it in the tests. How the button launches the folder today still needs a look. It probably relies on a shell-execute style Process.Start on the directory, which on Linux .NET is probably unreliable. I want the handler to run xdg-open with the delivery path as its one argument. Because xdg-open is found through PATH, a test can put its own script first on PATH and see exactly what it received. That is better than checking for a file-manager window.

The path has to arrive as a single argument even if it contains spaces, so the launch must pass it intact rather than splitting it. The launch is asynchronous, so the test must wait for the result instead of assuming it is there right away. My test writes a fake xdg-open that echoes "$1" into a file and marks it executable with chmod. It prepends its folder to PATH, clicks the button, and polls for up to ten seconds. It restores PATH in a Finally block and asserts that the trimmed content equals the delivery directory.